In VideoRewardController, the LastTimeResetVideoReward getter stores the parsed PlayerPrefs value in a throwaway local before passing it to DateTime.FromBinary. This is part of a pass that removes single-use temporaries across the codebase, so the getter reads as one expression. Behaviour must not change.

Right now, when LAST_TIME_RESET_VIDEO_REWARD exists in PlayerPrefs, the getter reads the string, turns it into a long with Convert.ToInt64, keeps it in a local called temp, and returns DateTime.FromBinary(temp). If the key is missing, it returns UnbiasedTime.Instance.Now minus DataConfig.HOUR_TO_RESET_SESSION_VIDEO_REWARD hours. The local is used once and tells the reader nothing, so I'll put the conversion straight inside the FromBinary call. This matches the other single-use locals being folded in elsewhere, such as in UI_DroneController and VideoRewardOffer1.

Evaluation order and exceptions stay the same. A malformed stored string still makes Convert.ToInt64 throw, and a parsed value still goes through FromBinary unchanged. I'm leaving the else branch and the HasKey check alone. No callers need changes. A test should check two things: that a stored binary DateTime round-trips to the same value, and that a missing key still gives the fallback time.